In LevelButton, the field holding the colour for locked-level connector lines is named lineGray, but its value is a green (0, 1, 0.42). That misleads anyone reading or tuning the map visuals. The name should describe what the colour is for, the locked state, with nothing looking or behaving differently.

LevelButton keeps a private Color, lineGray, set to new Color(0, 1, 0.42f). That is clearly not gray. It is passed to SetLineColor in two lock branches. The first is the one that also swaps in listMapLevelButtonSprite[0], sets passType to LevelPassType.LOCK and hides the text. The second is a later else branch marked as lock. The name probably dates from an earlier value. Changing the value to gray would alter how the map looks, which nobody asked for, so I am renaming the field by its role, lineLockColor. I'm matching iBossRenderLockColor, which already names the boss lock tint by purpose.

The field is private, so the only references are the declaration and the two SetLineColor calls. No serialized data or other class can depend on it. PopupManager gets a similar cleanup elsewhere. This change has no behaviour to test. It only needs to compile, and locked levels should keep the same green line.